Sometimes route generation gives up and regenerates the whole world from inside the search. When that happens, the original world-loading call keeps going on top of the fresh world, overwriting its path and adding extra passageways. A reload should leave the freshly built world untouched.

Right now `createPassageways` counts its attempts. Once `n > 50` it calls `reloadWorld`, which builds a complete new world while the outer call is still on the stack, and then it returns null. The top-level caller assigns that null straight to `path` and carries on with `createRandomPassageways` twice and whatever follows. So the new world ends up with a null `path` and extra passageways layered on it. The existing comment even says LoadWorld's remaining steps run on top of that new world.

The smallest fix is to catch the null at the call site, return early, and only assign `path` when a real route comes back. That keeps the nested reload's result intact. I also need to update the comment inside the retry branch to match. Restructuring the reload into a loop would be cleaner, but it touches more. The test should check that `pathNumber` equals `path.Count`. A world whose `path` was overwritten with null probably fails that check.